The host's typed input can press buttons and keys, but it cannot change the options menu. A player's session driven from typed lines has no way to move a volume slider, pick a resolution from a dropdown or flip the fullscreen toggle. Typed input should reach these controls too, and the settings test should drive them that way.

Today `Program.Run` splits a line into tokens. A bare number sets the frame count, "Axis=value" holds an axis, and "click:Name" looks for a shown `Button` whose name, with spaces left out, matches. If none matches it prints "(no button ... shown)". Toggles, dropdowns and sliders are never looked up, so the options screen cannot be driven from a typed line. I plan to widen "click:" so it falls back to a shown `Toggle` and flips it through `OnSubmit`, the way a player's press would. I also plan a "set:Name=value" token that finds a shown `Dropdown` (integer value) or `Slider` (float parsed with the invariant culture). Assigning `value` raises `onValueChanged` just as a real pick or drag does. The "set:" check has to come before the generic "=" branch, otherwise the token would be read as an axis.

In the settings test, I replace the direct slider assignment for Music Volume and the dropdown/toggle pokes for Resolution and Fullscreen with `Program.Run` lines. The existing asserts then pin down that the typed input reached the same handlers. The Music VCA should read 0.25 and the screen should end at 1280 wide and not fullscreen. The flip has to turn fullscreen off, so the test probably relies on the toggle starting on. That needs a look.